In the airflow calculation code, the two methods that take bulkhead air permeability and energy of destruction from reference dictionaries carry some leftover noise. Each one copies the nullable result into an unclear temporary named nullable1, then rewraps its value in a new nullable before converting it to display units. The code should read plainly and behave exactly as it does now.

Today each method fetches a nullable double: permeability from AirPermeabilityFromDictionary, and energyOfDestruction from ElementDictionaryForm.DoubleValue. It checks HasValue, copies the result into a local called nullable1, and passes new double?(nullable1.Value) to IoC.UnitDisplayValue. Because HasValue has already been checked, that rewrapped value is equal to the original nullable. The copy and the rewrap add nothing, and the unclear name hides what is being converted. I will pass permeability and energyOfDestruction straight to UnitDisplayValue and drop the temporary. The comments explaining why the value goes to display units stay as they are, since the setters convert back to internal units.

I am not adding a null-conditional or a default value, because the HasValue guard already covers the empty case. The .Value on UnitDisplayValue's result stays as it is. Whether that call can return null for a non-null input is a separate question that this cleanup does not change. No callers or signatures change. A test, if one is wanted, should check that picking a dictionary value sets AirPermeability and EnergyOfDestruction to the same internal values as before, and that an empty pick leaves both untouched.